When the "only allow within rect transform" option is set on a gesture tracker, it does the reverse of its name. Taps and drags that start inside the current state's rects are thrown away, and those outside are delivered. The option should let through only gestures that begin inside those rects.

In OnDragStarted and OnTapReceived, the tracker first bails out if the current state is inactive. It then checks onlyAllowWithinRectransform together with IsInRectranform on the start or tap position. The check returns early when the point is inside a rect, so the flag filters out exactly the gestures it is meant to keep. The comments say the same thing, which is why this reads as a written-down inversion and not a typo in one place. The fix is to negate the IsInRectranform test in both handlers so that points outside are dropped, and to reword both comments to match. When the flag is off, nothing changes.

I should probably check whether any scene or caller relied on the inverted behaviour, for example by setting the flag to mask a UI region. A test should register a rect for a state, turn the flag on, and tap and drag both inside and outside that rect. It should assert that only the inside gestures reach the state's actions. A second case with the flag off should confirm that both are delivered.